Custom Android renderers crash with "Unable to get typeface" whenever a font family has not yet been cached by Xamarin.Forms' internal typeface cache. That happens, for example, when the font hasn't been used by a built-in control yet. Renderers should still get a usable typeface for any valid family instead of throwing.

GetTypeface reads a non-public static field on FontExtensions by reflection and casts it to a concrete Dictionary keyed by a Tuple of family and FontAttributes. It then looks up the family with FontAttributes.None. If the lookup misses, it throws. That cache is probably filled lazily, so the first renderer to ask for a family that nothing else has rendered fails. The cast is also fragile. If the field is typed or populated as another IDictionary implementation, the `as` returns null and TryGetValue throws a NullReferenceException. So I widen the cast to IDictionary.

On a miss I want a real typeface, not a throw. Rather than repeat the platform's font-resolution rules, I ask Xamarin.Forms for one through Font.OfSize(fontFamily, 0d).ToTypeface(). Size doesn't matter for the typeface itself. That call probably also fills the cache, so later lookups hit. A missing field still throws, on purpose. A test should check that an uncached family returns a non-null typeface.